When an object is placed on the lot, the tile it lands on never learns about it: only the object's data record exists and listeners are told about it. Anything that inspects tiles, such as the room labeling, misses placed objects. Placing an object should also put it in its layer of its tile.

Right now the ADD_OBJECT handler builds an ObjectData from the TileItemStaticData and MIN_TILE_POSITION, then dispatches OBJECT_ADDED. Nothing touches the Tile itself. The new labeling pass floods over tiles and asks the strategy whether each tile is a divider. That check probably reads the tile's items, so a wall placed through the tool would not divide anything. The fix is to resolve the grid with TileUtils.ResolveTileGrid(), get the tile at minPos and call AddItem with a new TileItem built from the static data. AddItem presumably files the item under the layer its data names.

This has to happen before OBJECT_ADDED goes out, because listeners like the labeler rerun their pass inside that dispatch when the strategy says the object calls for one, and must already see the item. I only touch the tile at minPos, since objects here stand on one tile. I use a null-conditional on GetTile so an off-grid position does not throw. I still need to check whether FORCE_ADD_OBJECT goes through this same path. A test should place an object and assert that its tile holds the item. It should also check that a divider object splits the labels.